The money display should roll up toward the new total rather than jump to it, so a tester watching the screen sees it change. Bonus awards should also be returned to the caller: the award when the bonus is known, null when it is not. That way callers and tests can check the points given.

Right now the money test reads ScoreManager.use.money and then expects "$4,98" on screen at once. That only works if the display is set in the same frame as the money. Once the counter animates toward its target, the text will lag, so the test should wait with Play.Until for up to 2 units (probably seconds) instead of checking Play.Shown once. I still need to confirm Play.Until polls and returns false on timeout, so a display that never catches up still fails. The receipts and money range checks can stay as they are, because the budget itself does not animate.

Bonus is called for its side effect and its result is ignored. I want it to return the scoring record, the same kind ScoreEvent returns with .points, or null for an unknown name. Callers of Bonus elsewhere need a look. The test should pin 50000 points for "unionwin", null for "nothing", the warning text, and the unchanged level total.